The check box and edit box animation localizers build each entry's name by routing the key through the unrelated check box and edit box subtype enums. Names should come straight from the localized-type key, with the same numeric strings such as "0", so these localizers stop depending on the subtype enums.

Today CreateName for aaCheckBoxAnimationLocalizedTypes casts the key to CheckBoxSubTypeEnum and then to int. The edit box version does the same through EditBoxSubTypeEnum. An enum-to-enum cast in C# only reinterprets the underlying value, so the detour adds nothing to the result. What it does add is a coupling: these localizers only compile while the subtype enums exist. It also implies, wrongly, that the localized-type values must line up with the subtype values. I want to use the key itself and convert it to int directly. I considered keeping the cast and simply rewording the comment, but that would leave the needless link to the subtype enums in place.

The output must stay identical, with "0" for the first value and so on. That holds as long as the underlying values are unchanged, which I still need to check. I also need to look at other users of CheckBoxSubTypeEnum and EditBoxSubTypeEnum in the project, since they probably change alongside this. A test should confirm that every key of both enums yields exactly its integer value as a string.